The update checker's public events have a misspelled prefix (Eevent_NoUpdates, Eevent_NewUpdates, Eevent_PBStatus), which sits oddly next to Event_Close. Also, the tray icon's click handler is named as if it handled a double-click when it is wired to Click. Rename both so the names match their behaviour, with behaviour unchanged.

CheckingUpdates exposes three events with a doubled "e" in the name and one, Event_Close, without it. Anyone subscribing has to remember the inconsistency. The form subscribes to all four before starting the checking thread, and the tests do the same. This is a pure rename. The events are raised without a null check, so every subscriber must follow the new names. Otherwise the build fails, and a missed subscription would show up at raise time. The rename therefore has to reach CheckingUpdates, the form's subscriptions and the test fixtures all at once. I'm renaming the events rather than adding aliases because aliases would leave two names for the same thing. While I'm in VersionUrl, I'll also tidy the env local to a single declaration and drop the redundant ToString.

The tray handler notifyUpdates_DoubleClick is wired by the designer to the Click event, and its doc comment has to explain that mismatch. I'll rename it to notifyUpdates_Click, update the designer wiring to match, and shorten the comment. The method body stays the same: it shows the window and restores the normal state. The existing tests already pin the event flow ("none" / "new " + version and the progress ticks). They only need the new names and should pass unchanged.